The backing field for the button type on the Buttons control is named `cT`. The name says nothing, and it stands out next to siblings like `cLocked`, `cGroup` and `cNedtrycktID`. Give it a descriptive name so readers can tell what it holds. Behaviour must stay exactly the same.

The private field `cT` stores the value behind the public `ButtonType` property. The getter returns it, and the setter assigns it and then switches on it to pick the `WB.setAktivaUt` call and the `InDataChanged` subscription. The `NedtrycktID` setter also reads it, reassigning `ButtonType = cT` so the new ID is registered with `setAktivaUt` again. Every other field follows a `c` + meaningful-name pattern, so `cT` is just a poor name. I'll rename it to `cButtonType` to match the property it backs.

Since the field is private, every reference to it is inside this class: the declaration, the getter, the setter's assignment and switch, and the re-run in the `NedtrycktID` setter. I still need to search the rest of the file for any other use of `cT` before compiling. Nothing outside the class can reach it, so no other file needs to change. No new test is needed. The existing behaviour, where setting `NedtrycktID` re-runs the type setter, should keep working unchanged, and a clean build confirms every reference was caught.